A breakable activity is never split around a fixed activity that holds the same resource. Take a single machine held 2:00–4:00 by an activity with a compulsory start, and a 4-hour activity that needs the machine with a breakable level. The scheduler treats the breakable activity as overloaded wherever it meets the fixed one, so it only ends up after it. When MaximumSplits, MaximumInterval and ShortestSplits allow it, the activity should run as pieces on either side of the fixed one. When those limits forbid a split, it should still fall back to one whole piece.

In both the forward and the backward placement paths, each candidate slot is tested by OR-ing into haveOverLoad whether Requirements.Count with the predicate from GetResourceCheckFunction is greater than zero. There are four such spots. Two are in the forward direction, where offset counts down in one branch and ScheduledStart and ScheduledFinish are set in the other. The other two are the matching pair in the backward direction, which pass at − duIndex and offset + duIndex. Because the test runs over every requirement, a breakable requirement that hits a busy slot marks the slot as overloaded just as an unbreakable one does. The position is rejected before any splitting can place the work around the busy interval.

The fix is to run the overload check over Unbreakables in place of Requirements. That collection is probably the subset of requirements that cannot be broken. Breakable requirements are then left to the split placement, which records the pieces in the scheduled activity's Requirements with Leadr and Dur. I could instead teach the predicate from GetResourceCheckFunction to skip breakable levels. That function may be used in other places, though, and choosing the collection at the call site keeps the change local. All four sites have to change together, or forward and backward scheduling would disagree on where a breakable activity can go. I still need to confirm that the split path really checks capacity for the breakable pieces, since this check will no longer catch them.

A test should fix a recurring machine of capacity 1, held 2:00–4:00 by a fixed activity, and a 4-hour breakable activity. It should vary MaximumSplits, MaximumInterval and ShortestSplits and assert both the placed start and finish and the piece list. That list should be two 2-hour pieces when splitting is allowed, and a single 4-hour piece when a limit forbids it.